Protocols of type F09a, F09b and F09c cannot be opened or calculated through the common protocol-table factory. F09d and F09e already work, but asking the base protocol table for an F09a (horizontal illuminance: average Eh and uniformity Uoh) or an F09b/F09c (lowest illuminance at points A..F against the required value) table does not return a matching table object. These measurements need to behave like the other F09 variants, so that users can record and evaluate them the same way. The shared enum these tables use has also been reorganised, and this code must keep compiling against it.

The static factory in the protocol table base maps TableAndElements values to concrete ProtocolTable classes, built with the tree element id TREk_1_ID. Today it has cases for F02c–F02e, F09d, F09e, F03a and others, but none for TableF09a, TableF09b or TableF09c. The new calculation classes already target TableF09a and, by their description, F09b/F09c. Without factory cases for those three values, the base code still cannot hand back the right table when a protocol of those types is opened. What the switch does for an unmatched value needs a check, but it cannot be the right table.

My fix is to add three cases that follow the pattern of the F09d and F09e lines and construct ProtocolTableF09a, F09b and F09c from TREk_1_ID. I place them just before F09d so the F09 group reads in order. A generic lookup, such as reflection over the enum name, would be shorter, but the explicit switch is how every other type is wired here. Keeping the switch means a missing class fails at compile time. The three table classes themselves, their column lists in SpecyficzneKolumny and their SQL all have to exist, and probably need their own files.

The enum appears to have changed as well. The calculation files refer to TableAndElements through the Foton3.DastawcyDanych.Protocol namespace. This file spelled it out in full as Foton3.DastawcyDanych.Protocol.Table.TableAndElements, so the enum has probably moved out of the Table namespace. I replace those qualified names in SameNumberOfTagInstances, SameNumberOfTag and SaveNumberOfColumnsInProtocol with the short name, and make sure the Protocol namespace resolves here. The "unset" member has apparently also been renamed from NaN to NoTableTyp, so the default for TypProtokolu has to follow. The comment still holds: derived classes must set it before any database call. Other places comparing against NaN still need a look.

A test should ask the factory for TableF09a, TableF09b and TableF09c and check that each result has the matching concrete type and carries the given TREk_1_ID. It should also check that a freshly built base table reports NoTableTyp.